The right-thumbstick rotation handling for picked-up crescent and line-segment pieces is written verbosely. It declares a float, sets it to zero, immediately overwrites it, and spells out System.Math even though Math is used unqualified just below. This is one of several such spots across the project. It should read cleanly with identical behaviour.

In both the CrePieceStateEnum.PickedUp and LineSegPieceStateEnum.PickedUp cases, when either right-stick axis is non-zero, the code declares passedVector as 0f and then on the next line assigns it Atan2 of the negated Y and the X. The zero is never read, so the throwaway initialisation is noise. The call is also written as System.Math.Atan2, while the very next line already uses plain Math.PI. That means Math resolves here, and the full qualification only adds inconsistency.

I'll fold the declaration and the assignment into one line and drop the System prefix. The Atan2 arguments, the float cast, the plus or minus PI/2 offset and the negative-rotation wrap that follows stay exactly as they are, so rotation results must not change. I'm keeping passedVector as a named local rather than inlining it into the Rotation assignment, because the name keeps the offset arithmetic readable. The same inline-the-temporary cleanup is going into the save/load and help-animation code elsewhere. A quick check that pieces still rotate toward the stick direction is enough here.